When one selection-forcer activates while another is already active, or when a forcer that is not the current one gets disabled, the shared Instance can end up pointing at the wrong forcer. Separately, the selection check throws when the EventSystem has nothing selected. Both should behave sensibly.

When a new UISelectionForcer activates, it stores the existing Instance as previousInstance and calls SetActive(false) on it before assigning Instance = this. That deactivation runs the old forcer's disable logic while Instance still refers to the old forcer. That logic then hands Instance back to its own previousInstance. The later assignment fixes the final value, but in between Instance is stale, and anything else the disable path does probably acts on that stale state. The same disable path also overwrites Instance whenever a forcer that gets past its early-return checks is disabled, even one that is not current.

I'll set Instance = this before deactivating the previous forcer. I'll also make the disable path restore previousInstance only when Instance == this, so only the current forcer can hand control back. In the selection check, EventSystem.current.currentSelectedGameObject can be null, and calling GetComponent on it then throws. I'll return false with selected set to null in that case. Tests should cover three things: stacking two forcers leaves Instance on the newer one, disabling a non-current forcer leaves Instance unchanged, and having no selection returns false without an exception.